Game modes have no say over hit outcomes. Explosive damage always deals its full configured amount, and fires started by explosive hits roll their chance without regard to who is hitting whom. Modes need to scale damage and fire chance by the attacking player and the player whose ship is hit, so that rules like friendly-fire reduction are applied the same way across every hit effect.

Right now GetTotalAmount in ExplosiveDamageEffectRules simply returns TotalDamage.GetValue(effectParams). The per-part hit roll compares a random single against FireChancePerDamage times amount. Neither consults the sim's mode. The other hit effects are getting the same treatment: the mode's damage factor applied to shields and parts, and its fire-chance factor in the fire-starting effects. So this file has to follow suit or explosive hits will become the one path that ignores the mode. The factor I use is Sim.Mode.GetDamageFactor(SourcePlayerIndex, the hit ship's player index). HitShip can be null, so I pass HitShip?.Metadata.PlayerIndex and leave the mode to handle a missing target. The product is a float, so I cast back to int, which truncates.

For fire, I compute the chance with GetFireChanceFactor for the source player and the ship that owns the part. I keep the FireChancePerDamage > 0 guard, so a zero configured chance still skips the random draw entirely. CanAddFireAt separately lets the mode forbid fire on a ship outright. A test should pin down a few cases. A factor of 0.5 halves total explosive damage. A null HitShip still works. A fire factor of 0 never ignites. A factor of 1 leaves behaviour as it is today.